Across the service classes, many methods store a query result in a local variable such as `result`, `rtn` or `root` and then return that variable on the next line. The extra names add noise and make simple accessors harder to scan. We want these methods to return their value directly, with exactly the same results and ordering as now.

In this file, `getRoots` builds `Root.SelectMany(_db, "", "RootId DESC", 200)` into `root` and returns it. The parts-by-component-type method projects rows to `PartDTO`, groups by `PartId` and keeps the first of each group into `results` before returning it. The task-window method builds `TaskDTO`s into `results` the same way. None of these locals is read again, so they only add a name and a line. The same pattern repeats across the other services (tasks, tundish, locations, component types). So I am making the same edit everywhere, not leaving some files with the old style.

This is purely mechanical. The expressions, arguments, ordering strings and limits stay as they are, and the first-row-wins dedupe stays under its existing comment. I am deliberately not touching the SQL string building or the date-window logic, since that would change behaviour. No new test is needed. The existing tests for these methods should still pass, and they should confirm the same counts and ordering, including that duplicate `PartId` rows still collapse to one `PartDTO`.